When a rewarded AdColony video ends without being shown, the game gets stuck. For the head-start offer, the run stays paused and the video-finished handler stays attached. For the "you are poor" offer, the popup stays open and the handler lingers, so the Escape key no longer returns to the main menu. What is wanted is that an unshown video still closes the offer, resumes play and detaches the handler, while granting no reward. Players should never be trapped behind an ad that failed to play.

Right now both OnAdColonyHeadStartVideoFinished and OnAdColonyYouArePoorVideoFinished put all of their work inside an `if (ad_was_shown)` block. That includes stopping WaitForAdToBeReady, closing the popup, unpausing, resuming spawn, unsubscribing from AdColony.OnVideoFinished and forwarding to _onVideoFinishedEvent. When AdColony reports the video as not shown, none of that runs. For the head start, the game stays paused with OuterComet paused and spawning halted. For the poor offer, the MessageBox popup stays up. In both cases the handler stays subscribed and could fire again later. The stuck popup is probably also why Escape stops going back to the main menu. The comments describe this as intended, but in practice it is a dead end.

I'll move the cleanup out of the condition. Both handlers will always stop the coroutine, close the popup, unsubscribe and notify _onVideoFinishedEvent with the real ad_was_shown value. The head-start handler will also always unpause and resume spawning. Only HeadStart.ActivatePerk and the item purchases stay behind the shown check. I could instead add a separate not-shown branch, but that would duplicate the cleanup, and the existing rule of granting nothing unless the ad was shown still holds this way. Separately, WaitForAdToBeReady calls StatusForZone(_nextAdLocation) even when the location is null. I'll treat null as "any zone" the way IsVideoAvailable does, and pick the PlayVideoAd overload to match.

The tests should cover two cases. First, declining the ouroburos offer with Button No still leaves Escape returning to MainMenu. Second, accepting the offer and then calling FinishVideo(false) leaves no popup, clears OnVideoFinished, leaves the item unbought and lets Escape work. For the head start, FinishVideo(false) should unpause the game, leave HeadStart inactive, clear the handler and leave no MessageBox.